The favorites bar's overflow arrow, which lists items that don't fit, has its popup-positioning code copied into several places. The copies can drift apart, so each arrow should open the overflow list in the same position from one shared behavior.

Today each arrow handler builds the same logic. It gets the window and checks whether it is maximized. Then it calls DraviRix.FavoritesImg.FavoritesImgShow. When the window is not maximized, the top is the window's Top plus the grid height and the left is the window's Left plus ActualWidth. When maximized, it uses the grid height and ActualWidth minus 10. The two copies in SkinPublic find the grid through FindName("uc") and then "grid". The copy in this control uses Window.GetWindow(this) and its own grid field. I'll move the SkinPublic version into one static helper and have all three handlers call it, so there is a single rule for placement.

That means this control now finds its window through Favorites_Wp and its grid by name instead of using its own field. I still need to confirm that the window's "uc" is this control and that its "grid" is the same grid, or FindName returns null. In SkinPublic the lambdas should keep passing FavoritesIndex and listwp as captured, so a click still reads the final count. Here wplist.Count is also read at click time. A test should open the overflow in normal and maximized states and check that it lands where it did before.